When a mail's Received header ends in a negative offset such as "-0500", the migrated item gets the date and time text as its time zone instead of the offset. The zone should be the offset after the sign, as with "+" offsets.

When sReceivedTime is present, the code probably works on the last ';' part, lisreceivedtime. If that part contains '-', it splits it on '-' and takes m_lstStatus[Length - 2]. For "10 Jan 2013 10:00:00 -0500" there are only two pieces, so index Length - 2 is the date-and-time piece, not "0500". The existing comment says this piece is the zone candidate, but that is wrong. The '+' branch already takes the piece after the last '+'. So the cause is an off-by-one index in the '-' branch only.

I plan to take m_lstStatus[Length - 1] and rewrite the comment to match. I will not re-parse the offset some other way. Taking the last piece also copes with extra dashes earlier in the text. The sign is not kept in either branch. The same Length - 2 choice exists in another file's Split(';') handling, so it needs the same fix to keep both paths consistent. A test should check that a mail received at -0400 ends up with "0400" as its zone value.